Defeating the tutorial's skeleton boss should feel like a proper reward, and today it does not. When the boss falls, a loot bag should drop where it died, containing the tutorial teleport scroll, which the player can then equip and use to travel to Level1. The kill should also grant enough experience to leave the player six unspent attribute points. The tutorial should lead straight into the first level.

In the tutorial scene builder, the Skeleton boss gets an Actor with expOnDeath 150. Its SkeletonActor gets only the actor and its strike action. SkeletonActor's death handler just sets the killed flag and deactivates the object, so nothing drops. I want the boss to drop a loot bag at its position holding one TutorialScroll, the same item already passed to TutorialController as tutorialTeleportItem. I'm giving SkeletonActor a serialized loot item that the handler hands to LevelManager's DropLootBag, rather than hard-coding the scroll inside SkeletonActor. That keeps the component reusable and lets the scene decide the drop. I still need to check whether SkeletonActor is built anywhere else without loot set, since a stack with a null item could misbehave.

I'm raising expOnDeath to 350 so the kill leaves six unspent attribute points. That number probably depends on the level thresholds, so I need to confirm it against the experience curve rather than assume it. The tutorial test should pin down several things. After the kill the "Assign" prompt does not appear until points are spent, and the save game reports six unspent points. All six can go into Power. A LootBag(Clone) spawns and can be activated, leaving a single PickupItem afterwards. Assigning and using the scroll loads Level1, and the scroll is then gone from the inventory.